The update source's log lines carry an unclear "UP2" prefix: "UP2 catalog verified…", "UP2 catalog unavailable; using signed full…" and "UP2 download full/delta…". The same kind of internal tag also shows up in update manager logs, cable helper errors and audio route messages. The tag means nothing to anyone reading logs or support output and makes the text look inconsistent. The messages should read as plain descriptions with no such prefixes.

In SignedUpdateSource three log calls start with "UP2". The Info after VerifyCurrentCatalog reports the release and delta-edge counts. The Warn in the catch block fires after DisableDeltas, when the catalog can't be read or verified, and appends ex.Message. The download Info names full or delta, the file and the size. The prefix adds nothing the rest of each message doesn't already say. The fix is to drop the leading "UP2 " from all three and keep the remaining wording, interpolations and log levels exactly as they are, so anyone grepping for "catalog verified" or "using signed full" still finds them. I don't want to rename the tag or move it into a logger category. That would be a bigger change than needed, and the goal is just readable messages.

The same cleanup runs across the neighbouring files: the "UP2" tags in the update manager's logs, the "C15" prefixes in cable helper exception text, a "CC30" comment tag, and "C9"/"D4" in an audio route string and doc comment. Result codes like "C15_UAC_CANCELLED" and the "UPDATE_PACKAGE_TAMPERED" exception message stay as they are, because other code may match on them. Control flow does not change. If any tests assert on exact log text, they need updating to the unprefixed strings. Nothing else should behave differently.